ValidatableHierarchyBuilder can only be built with a filter and a fixed indexing rule that skips headers and rows without data. Callers that want every row indexed normally, or want to supply their own indexing rule, have no way to do so. They need constructors that allow both.

Today the builder's only constructor shown takes a source hierarchy and a filter. It hands the base class a SelectiveIndexingStrategy built with 1 and a predicate that matches items whose Data is null or that are headers. Because that strategy is hard-wired, a caller cannot get the default indexing behaviour or any other strategy. Copying the base call into more constructors would duplicate the wiring. Instead I'm adding one general constructor that takes the source, the filter and an IIndexingStrategy and passes them to base. The existing constructor chains to it with its current selective strategy, so its behaviour stays the same.

I also want a one-argument constructor that chains with a null filter, documented as showing and indexing every row like the default indexing. That relies on the two-argument path, so I still need to check that it really produces default indexing and not the selective rule, and how a null filter and a null strategy behave in the base class. A test should confirm that the filter-only constructor still skips headers and null-data rows when indexing, and that the three-argument constructor uses the supplied strategy.